Reaching an achievement during a run does nothing today. The banner never appears, and the achievement is never marked complete. Each achievement should show its banner once when reached, should never show if it is disabled or already done, and should then be reported.

ShowAchievement has an empty body, so nothing happens when game code calls it with an id. ShowLocalAchievement already takes an AchievementDesc, and ReportCompletedAchievements goes through achievementDescs to report completed ones. So all the entry point has to do is look up the desc in achievementDict and run the existing display coroutine. An unknown id should just return. A disabled achievement should be ignored. An already completed one should also return, so that repeated triggers in one run don't stack banners. I set completed before starting the coroutine, which guarantees the banner shows once and lets ReportCompletedAchievements pick the achievement up.

Separately, in ReportCompletedAchievements the kiipAchievement variable is declared once outside the loop and captured by the SaveKiipMoment delegate. If several Kiip achievements are pending, every callback would see the last one. Declaring it inside the if block gives each delegate its own copy. A test should trigger an achievement twice and assert that one banner shows and one report is made.